If Tasks.xml or Settings.xml holds malformed XML, for example a truncated file, the application does not start normally. It should treat an unreadable file the same way as a missing one. A broken task file should open the task manager with an empty list after the usual "no task file" message, and broken settings should fall back to the defaults. A single corrupt file should not keep the tracker from starting.

In the TimeApplicationContext constructor, `Settings.Load` and `TaskCollection.Load` read the two files. `Settings.Load` only handles the not-found case, so bad XML surfaces as an `InvalidOperationException` from the serializer and escapes. The context also uses whatever `TaskCollection.Load` returns and checks `Count <= 0` without a null guard. If the loader returns null for a broken file, that check fails. I'll catch `InvalidOperationException` in `Settings.Load`, trace it and return `new Settings()`. In the context I'll coalesce a null task collection to a new one. That way the existing empty-file path, with its message box and task manager, is reused and no second recovery flow is needed. The loader side of tasks probably still needs a look so that it returns null and does not throw.

The test writes a truncated Tasks.xml and a Settings.xml with an invalid IdleTime value ("6s"). It dismisses the message and the manager dialogs. It then asserts three things: the manager was shown, the collection is empty, and `_TimerIdle.IdleTime` equals `Settings.Default.IdleTime * 1000`.